The puzzle board spawn timer loses track of time spent away from the game. When the player comes back, the timer should count down by the full real time elapsed since the last save. Today it does not, so pieces arrive later than they should.

The load path reads LAST_PLAY_TIME and subtracts it from UtcNow. It then takes .Seconds, which is only the 0–59 seconds component of the TimeSpan, not the total. An absence of an hour and a half counts as zero seconds. Separately, save() in this class writes only the remaining seconds of SpawnTimer. It never records when the save happened, so the stored play time may be stale or come from elsewhere. The fix is to use TotalSeconds cast to float, still clamped at zero by Mathf.Max against clock skew.

I also need save() to write LAST_PLAY_TIME as UtcNow and LAST_SAVE_TIMESTAMP as Unix seconds alongside the timer value. Load then counts the time away from the moment of this save. That stamp goes inside the null check on m_spawn_timer, so a board with no timer stamps nothing. Other savers of these keys probably need a look for consistency. A test should save, move the stored time back more than a minute, load, and check that the remaining seconds drop by the full span.